The boundary-selection names that callers pass to GetAllCurves, GetAllPoints and GetAllSurfaces are hard to read. "Outer", "Trimming" and "AllOpenSimpleCurves" do not say plainly what part of a B-rep each one picks, and they are easy to misuse when choosing between the outer shell, the inner holes and everything. The boundary kinds should get names that state what they select: the outer boundary, the holes, or all of it. Every command that queries a solid's or surface's topology should keep selecting exactly the same entities as today, only under the clearer names.

In this command file, GetCompleteHierarchy builds a list from the solid, its OuterBoundary faces, and the curves and points returned for CcBoundaryType.Outer. The restore path later pulls points, curves and surfaces from both the live solid's SolidBrep and the saved solid's SolidBrep with CcBoundaryType.Outer. It then walks each pair in step with a shared index k to copy state across. All of these calls mean "the outer boundary". Once the enum member is renamed to OuterBoundary, the old name no longer compiles. So each call site here switches to the new name, and nothing else in the logic changes.

I am renaming rather than keeping the old members as aliases. Aliases would leave both spellings in use and keep the ambiguity the rename is meant to remove. The rename is only safe if OuterBoundary selects exactly what Outer selected. The copy loops depend on the live and saved collections coming back with the same count and in the same order, because they pair items by position through k. If the new member quietly changed what is gathered, the copy would attach faces, curves or points to the wrong partners.

Other commands are changing in the same pass. Trimming becomes Holes, and AllOpenSimpleCurves becomes All in the interface-detection check. That last one needs a careful look. "All" reads broader than "open simple curves", so I must confirm it returns the same set there, or the intersection test could change which surface pairs get selected. The enum definition and any other callers also have to be updated. A test should check that GetCompleteHierarchy returns the same entities before and after. It should also check that undoing this command restores points, curves and surfaces one to one, with matching counts between the live and saved solids.